The order-entry code that shows lot quantity uses cryptic variable names (`l`, `l2`, `unit2`) in the commodity and derivative branches. A lone `l` is easy to misread as `1`, and the numbered names hide what the values mean. Give them descriptive names so the quantity-label logic is easier to read and maintain. Behaviour must not change.

In the commodity branch, where `MarketID(_token)` is 3, the code parses `txtQty` into `l`. It sets `lblQty` to show the quotation unit, then shows `l * unit` when `l >= 0`. The non-equity branch does the same with `l2` and `unit2`, where `unit2` is parsed from `MktLot(_token)`. The name `l` looks almost like the digit 1 next to the multiplication. The suffixes on `l2`/`unit2` are there only to avoid clashing with the first branch, but the two branches are separate blocks, so that is not needed.

I'll rename the parsed quantity to `lots` in both branches, since each is its own scope. The market-lot value becomes `marketLot`. The commodity `unit` is already clear and stays. This is a pure rename: the `TryParse` calls, the `>= 0` checks, the string building and the equity branch all keep their logic. A test should pin down that `lblQty.Text` is the same for commodity and derivative tokens, including non-numeric quantity text, where the value parses to 0.